The arc fields in the Cogo arc tool are named ProbeY, ProbeZ and IsFirstMeasure, but they actually hold the arc's start angle, end angle and direction. These misleading names make the arc code hard to read, and a doc comment has to explain them in parentheses. Give them names that say what they hold.

The class declares double ProbeY, double ProbeZ and bool IsFirstMeasure next to arcCenter and arcRadius. The arc computation sets ProbeY to the angle from the centre to the first point and ProbeZ to the angle towards the third point. It sets IsFirstMeasure from the side test on ptTeX. These three go into CadView.DrawArc and Maths.IntersectSegmentArc as the start angle, end angle and direction, and IsFirstMeasure also goes into Maths.CalcArcLength as the direction. IsFirstMeasure also picks the sign of DistanceValue. I am renaming them to StartAngle, EndAngle and arcClockwise. "Clockwise" is my guess at what a true value means, based on how the flag is passed as the direction argument. That meaning needs checking against the Maths routines.

This is only a rename, so behaviour must not change. The field declarations change, and so do the reset block in this initialiser and the one in the arc computation. The DrawArc calls, the intersection call, both CalcArcLength calls, the DistanceValue branch and the doc comment all have to follow. The resource values used to initialise the fields stay as they are. Any remaining reference to the old names should fail to compile, so the build catches them. If tests cover chainage and distance, they should still pass without edits.